The edge class implements ICurve explicitly, so its curve data, curve type and point-evaluation members can only be reached by casting to ICurve. Callers holding the concrete edge type need to read Data and CurveType and call EvaluateXYZ directly, with behaviour unchanged.

Right now the class implements ICurve.Data, ICurve.CurveType and ICurve.EvaluateXYZ as explicit interface members. Data returns EdgeData, CurveType casts ApiTypeGet(Handle) to ProCurveData.ProEnttype, and EvaluateXYZ fills a three-element point array through the native call. Because they are explicit, none of them appear on the concrete type. Code that already has an edge has to cast to ICurve first, which is clumsy and easy to forget. EdgeData is already public, so the value behind Data can already be reached without a cast. I am making all three ordinary public members with the same names and signatures. They still satisfy ICurve implicitly, and the bodies stay exactly the same.

One thing to check before doing this is whether the class, or a base class, already declares a public member named Data, CurveType or EvaluateXYZ. If it does, the names would clash. Existing callers that cast to ICurve keep working. Any casts elsewhere that only existed to reach these members can probably be dropped, though that still needs a look. A test should call all three on an edge instance without casting. It should then check that the results match what ICurve returns for the same object.